Querying products, querying purchases and acknowledging a purchase all force the caller to pass a callback object, even when the caller already listens for the results as events. Callers should be able to make these calls with no callback and rely on the events alone.

Today DoQueryProductList, DoQueryPurchaseList and DoAcknowledge each require a callback argument, which they hand to MGR, though DoQueryProductList returns first without calling MGR when the sku list is null or empty. Game-side code that reacts to results through events, such as ON_PRODUCT_DETAIL, still has to build or pass a dummy callback. Giving each callback parameter a default of null lets those callers leave it out. Existing calls that pass a callback compile and behave as before. I prefer this to adding event-only overloads, which would double the surface, and the defaults change nothing for current callers.

The risk sits in MGR. Once callers omit the argument, null becomes the common value, so MGR.DoQueryProductList, DoQueryPurchaseList and DoAcknowledge probably need a look to confirm they check the callback before calling it and still raise their events. DoConsume stays as it is for now. A test should call each of the three methods without a callback and check two things: nothing throws, and the matching event still arrives. It should also confirm that a supplied callback is still invoked.